Code that checks a gear's kind compares GearTypeId against bare integers such as 1 for a right-hand sword or 13 for a ring. That makes gear checks hard to read and easy to get wrong. GearType should expose named IDs for every gear kind so callers can refer to them by name.

GearType currently holds a GearTypeId, a Category and a localized Name, which it looks up through Config.instance.Dic. Nothing on the class says which ID means which kind of gear, so callers likely hard-code numbers. I want one named list that covers every kind: the weapon variants (right sword, two-handed sword, bow, staff, distortion, left-hand weapon), then shield, armor, helm, glove, boots, necklace, ring, watch and relic, numbered 1 through 15. I'm adding them as public const int fields on GearType rather than as an enum. That way they compare directly against the int GearTypeId with no casts, and existing call sites stay source-compatible. RELIC breaks the PascalCase pattern; I'll keep that name as it is.

These type IDs are separate from the equip slot IDs that GearSlot models. Ring and watch each map to two slots there, so I must not mix the two schemes up. Callers that compare against literals probably need a look so they can switch to these names. A test should assert that each constant matches the IDs in the gear type data table.